The class descriptor code is hard to read because of poorly named locals. One variable is called "refPropertiesYourez", whose meaning is unclear. Others are called "bindings2" and "m". The factory lambda calls its type parameter "dictionaryType", although the type is any entity class. The XML docs repeat that misleading name. There are also throwaway temporaries that exist only to be returned, and one cast that adds nothing. I'd like these places to read clearly, so maintainers can follow how member-init projections, foreign-key defaults and descriptor lookup work. Behaviour must stay exactly the same.

The logic in this file is sound, but several local names hide what the code does. In GetMemberInitExpression, the reference-property loop collects the dotted sub-paths under a reference into "refPropertiesYourez". That name is unclear, and the sequence is really the nested property names with the "refProperty." prefix stripped. The simple-property projection is called "bindings2", which only says it is a second list of bindings. The final MemberInit result goes into "m" only to be returned on the next line. The DisplayFormat-based property getter has the same pattern: it builds an array into "properties" and returns it straight away.

The descriptor factory is the most misleading spot. The GetOrAdd value factory names its parameter "dictionaryType". It receives whatever entity type is being asked for, and that name then appears in every exception message it builds. The summaries of both GetClassDescriptor overloads also say "First try is dictionaryType.StaticClassDescriptor", which suggests dictionaries are special when they are not. I'll rename the parameter to entityType and update those two doc comments so they agree. I'll also return the GetOrAdd result directly instead of keeping a "result" local. The getter is built through ReflectionHelper.CreateDelegate<Func<IClassDescriptor>> and then cast to Func<IClassDescriptor> again. The generic overload probably already returns that delegate type, so the cast is noise. I still need to check the helper's signature before I drop the cast, because if it returns Delegate the cast must stay.

In the method that sets foreign-key defaults, "refProperties" holds the ThisKey names of the references, and "refProps" holds the non-nullable scalar properties among them that have no DefaultValue. That "refProps" is easy to confuse with the unrelated refProps set in GetMemberInitExpression. Names like thisKeyNames and foreignKeyProperties say what each one holds. The filter must stay exactly as it is: not nullable, name in the ThisKey list, and an empty DefaultValue. Only the last condition keeps an explicit default from being overwritten with "-1".

I'm choosing to rename rather than restructure. I could fold the reference loop and the simple-property query into one expression, or pull the factory lambda into a named method. Either would change control flow in code whose caching semantics are subtle. The factory caches failures as throwing delegates, so every later call for that type throws a new InvalidOperationException with the same inner exception. That must not shift. Pure renames and inlined returns keep the compiled behaviour the same. The one thing I have to watch is that the rename inside the catch-returned lambda still captures the right variable, and that the message text changes only by the identifier I substitute.

This cleanup fits with similar renames of vague locals in other files, such as the locator snapshot, the generated GetClassDescriptor expression, the anonymous-type parser, and the naming helpers. Nothing public changes here, so callers should need no edits. I will still search for any other internal references to the doc text.

Existing tests should pass unchanged. Still, a few behaviours are worth pinning down. A member-init projection with "Owner.Name" must not pick up "OwnerGroup.X". Simple properties the target type lacks must be skipped. Non-nullable foreign-key properties without a default must get "-1", and properties that already have a default must keep it. A type without StaticClassDescriptor, or whose getter returns null, must throw the wrapped InvalidOperationException naming the type, and must throw it again on later calls with the same inner exception.